In the folder tree, a folder whose only subfolders are hidden, system or offline still shows an expander. Expanding it reveals no children, because the children listing skips those entries. The expander should appear only when expanding would actually show something: files (when files are displayed) or visible subfolders. That way users are not misled by empty branches.

Both places that decide whether a folder node counts as empty work the same way. When `_showFile` is set they count `Directory.GetFileSystemEntries`, and otherwise they count `Directory.GetDirectories`. Both calls include hidden and system entries. The existing comment says GetChildren filters those out, so the two disagree, and a folder with only such entries gets an expander and no children. I want the count to follow the rule that GetChildren applies: its files, plus its subfolders that are not Hidden, System or Offline. I'll recheck GetChildren to confirm it leaves files unfiltered and that Offline is part of its folder filter. I'm not changing GetChildren to show hidden folders, because hiding them is the intended behaviour. The expander test is what's wrong.

For folders I'll enumerate `new DirectoryInfo(folder.ItemPath).GetDirectories()` and test each entry's `Attributes` against the three flags. This gives the attributes in one enumeration, instead of building a DirectoryInfo for each path that `Directory.GetDirectories` returns. Files are counted with `Directory.GetFiles` only when `_showFile` is set, and subfolders are counted in both modes. The same logic has to go into both copies, around the `CreatedNow` handling. Tests should cover four cases. A folder holding only a hidden subfolder should show no expander. The same holds for a folder holding only a system subfolder. A folder with one visible subfolder should keep its expander. With files shown, a folder holding only a file should still count as non-empty.